In the Devenv class, the private field that receives the Visual Studio "InstallDir" registry value is named `version`. It holds a directory path, not a version, so anyone reading how the 2012, 2013 and 2015 devenv.exe paths are found is misled. It is also easily confused with the real version numbers in the registry key names. The field should be named for what it actually holds, so the detection code reads correctly and can be maintained safely. Behaviour must stay exactly the same.

The Devenv class opens the registry keys under SOFTWARE\Microsoft\VisualStudio for 14.0, 12.0 and 11.0. For each key, it reads the "InstallDir" value into the private string field `version`. It then checks whether devenv.exe exists under that directory. If it does, it stores the directory plus "devenv.exe" into is2015installedPath, is2013installedPath or is2012installedPath. The field never holds a version, only a directory. The name is misleading because the key paths themselves carry version numbers.

I'm renaming the field to `installDir` and updating every read and write in those three blocks. A local variable in each block would also work and would avoid a shared mutable field. But the field sits next to `key`, which is handled the same way, and keeping the rename mechanical keeps the risk at zero. The rest of the file still needs a look for any other use of `version` that must follow the rename. The compiler will flag any use I miss.

The 2015 branch has an IsNullOrEmpty guard and the 2013 and 2012 branches do not. The string concatenation and the Format calls with the "\\devenv.exe" suffix are also inconsistent. None of this changes here, so semantics stay identical. No new tests are really needed. A check that the detected paths on a machine with those registry keys are unchanged is enough to pin down that the behaviour is the same.